When a category is selected in the category tree of the tip/lookup window, the grid shows only items filed directly under that category or one level below it. Items in deeper subcategories, such as a grade under a material under a top-level group, go missing. Selecting a category should list every item anywhere beneath it.

The tree filter is built into istyp. It matches rows whose colTYPID equals the selected id, or whose colTYPID is in a subquery selecting sysbh from the treeView table where parentbh equals that id. That subquery covers one level only, as the existing comment admits, so grandchildren and anything deeper never match. I could make the SQL recursive, but recursive queries depend on the database, and stacking nested subqueries still puts a fixed cap on depth. The tree control already holds the whole hierarchy, and every node's Tag carries its id. So I will walk tvData.SelectedNode.Nodes recursively and emit an explicit IN list, prefixing each id with "0" the same way lid is written now. The list starts with a lone 0, so a leaf with no children still gives valid SQL. The direct-equality clause still covers the selected node itself. This depends on the tree having all levels loaded, so I should check that its loading fills every level and does not load lazily.

The test should build a three-level tree and check that selecting the root returns items from every depth while selecting the leaf returns only its own items. It should also check that thisFilter still combines with the tree clause and that unchecking chkView hides the tree and shows all rows.